The work-item type returned by the sync list is spelled "SysncWork", and the typo runs through the service that builds the list, the response model and the PrepareCenter view model. Anyone reading or calling this code has to copy the wrong spelling, and searches for "SyncWork" miss it. The type should be spelled SyncWork everywhere it is used. Nothing about the sync list itself should change: the same parent/child grouping, the same prepare-log checks and the same response shape. The solution must still build with no leftover references to the old name.

The service builds a GetSyncListResp under a lock on SyncList.SyncRoot. It copies the entries into a snapshot and uses FindParentRelation to map each parent key to its child keys. Each parent becomes one SysncWork whose children go under Tasks, and each remaining standalone item becomes a SysncWork with only Work set through SyncItemToWorkTask. IsPrepareLog and IsPrepareLogRelation both take a SysncWork and look at Work.SubContentType. The class sits in the GetSyncList cache model next to the response's SyncList property. The view model keeps an ObservableCollection of these items and matches incoming items on ResourceId plus SubContentType. The only problem is the misspelled type name. The logic is fine.

I will rename the class itself and every reference to it: the list initialiser and the two constructions in the service, the two helper signatures, the comment that names the type, the response property's generic argument, and the view model's field, collection creation, local variable and property type. I considered keeping the old name as a subclass or alias so nothing breaks, but that leaves the misspelling public and gives two names for one thing, so a straight rename is cleaner. I am deliberately leaving the view model's public property SysncWorks as it is for now. It is probably bound by name from the view, and renaming it would mean changing and checking bindings, which is a separate step.

The class name probably does not appear in the JSON, because property names like SyncList, Work and Tasks do not change. Still, any serializer setting that writes type names needs a look, and so do any other projects that reference the type, since a missed reference fails the build. A test should check that GetSyncList still returns one entry per parent with its child tasks, one entry per standalone item, and the same serialized shape as before.